The room editor's drag-drop layout code for UI containers no longer lines up with how the flex container resources expose their layout settings. Flex direction, wrap, layout direction and position type are now typed with the enums nested in the `Yoga` class in SolbeTec.Core.Utils. The drop-target code still refers to the old standalone `eYG*` enums, so it no longer matches the containers it reads. It needs to work with the current types, and drag-drop placement must behave exactly as before. That covers RTL handling, wrapping, reverse directions and ignoring absolutely positioned children.

The drop-target calculation starts from the target container's rect in the layout results. It reads `flexDirection` and `layoutDirection` from the container's `IFlexCommon` view. If the layout direction is `YGDirectionInherit`, it walks up the parent chain to find an explicit one. Under RTL it swaps row and row-reverse. It then maps the flex direction to `primeDir` and `secondDir`, and any unrecognised value falls through to row-reverse. From those it derives `wrapped`, `vertical`, `reverse` and `wrapReverse`, and RTL also inverts `wrapReverse` for columns. While building lines it skips children whose `positionType` is absolute. Every one of those comparisons uses the `eYGFlexDirection`, `eYGDirection`, `eYGWrap` and `eYGPositionType` types.

That is the problem. `IFlexCommon` and `GMRFlexContainer` now declare `flexDirection`, `flexWrap` and `layoutDirection` as `YGFlexDirection`, `YGWrap` and `YGDirection`, which they bring in with a `using static` of `SolbeTec.Core.Utils.Yoga`. The locals and `case` labels here are still typed with the old enums. They no longer agree with what the properties return, so the file has to move to the new types.

The file already imports `SolbeTec.Core.Utils`, so I can write `Yoga.YGFlexDirection`, `Yoga.YGDirection` and so on without another using. A `using static` for `Yoga`, like the resource file has, would allow the bare names. I prefer the `Yoga.` qualifier here for two reasons. It matches the inspector extension, which is moving to `Yoga.YGWrap.YGWrapNoWrap` and `Yoga.YGPositionType.YGPositionTypeAbsolute`. It also makes clear which layout library an enum comes from in an editor file full of other types. The member names this file uses already carry the `YG` prefix, such as `YGFlexDirectionRowReverse` and `YGWrapWrapReverse`. So unlike the inspector, which used names like `Wrap_NoWrap` and `Position_Static`, this file only changes the type qualifier and none of the member names. I also add `System` and `System.Collections.Generic` usings. The line-building code probably relies on collection types or `System` members that used to be reachable some other way, so I want to compile and check that they resolve.

The logic itself must not change. The edge cases to preserve are these:
- The inherit walk stops as soon as an explicit direction turns up; otherwise it stays inherit and is treated as LTR.
- The RTL swap touches only the two row directions and leaves columns alone.
- The `default` label stays stacked with the row-reverse case, so unknown values still act as row-reverse.
- `wrapped` is any wrap value other than no-wrap, while `wrapReverse` is only wrap-reverse.
- The extra RTL inversion of `wrapReverse` applies only when `secondDir` is non-zero.

Because only type names change, the switch has to keep covering all four directions.

Other code that names the old enums has to move too. The inspector extensions are getting the same treatment. Anything else that still uses the old `eYG*` names, or `Utils.Colour` now that `Utils` may be ambiguous, needs a look, probably found by building the whole plugin.

A test should pin down the existing behaviour with the new types:
- A row container under RTL resolves to `primeDir` -1.
- A row-reverse container under RTL resolves to `primeDir` 1.
- A column container under RTL with `YGWrapWrap` ends up with `wrapReverse` true, and with `YGWrapWrapReverse` ends up false.
- A child whose layout direction is inherit picks up RTL from an ancestor.
- A child with `YGPositionTypeAbsolute` never joins a line.
- A no-wrap container reports `wrapped` as false.